In DialogBox, the public methods EnableKeyboard and Active both take a boolean named "flag". The name does not say what true means, which is confusing for anyone calling these methods. The parameters should carry descriptive names, and behaviour must stay exactly the same.

EnableKeyboard(bool flag) opens the keyboard when flag is true. Per its comment, that happens only on Android and iPhone. Active(bool flag) calls SetActiveRecursively(flag) on the game object and then calls EnableKeyboard(flag && openKeyboard). The comments already describe the meaning in words, but the parameter name "flag" doesn't. So in EnableKeyboard I'll rename it to "enable", and in Active to "show", which matches the comment's "Showing the dialog" wording.

This is purely a rename: the body logic, the && openKeyboard condition and the comments stay as they are. Callers that pass positional arguments are unaffected. Any caller using a named argument such as flag: would break, so I should search the project for those, though probably there are none. No new test is needed beyond checking that the project still compiles and that showing and hiding the dialog behaves as before.